The kanban board that runs all day reports wrong numbers in two ways. First, the monthly PK totals use the 26th-to-25th window fixed when the form opened, so once the date moves past the 25th, or into a new month, the month column keeps summing the old period until someone restarts the board. Second, when two operators work the same machine on one shift, that machine and day show up as several rows with split figures instead of one row with the full shift totals. Both should be correct on every refresh without a restart.

Right now monthStartTime and monthEndTime are field initializers. They take the first of the current month, step back one month and add 25 days for the start, and add 24 days for the end. This gives 26th of the previous month through the 25th of the current one. The summary comment says both are computed once when the form is created and stay the same on every hourly refresh. The month-total block near the end of FreshPageDate filters the MachineProducePk table with those two dates. So a board left running keeps the window of the day it started, and its month sums go stale once the calendar moves on.

The fix I want is to recompute both values at the top of FreshPageDate, using the same formula, so each refresh takes its window from DateTime.Now. I could turn them into computed properties instead, but the refresh is the only point where the window matters, and assigning at the start of it means the whole pass uses one consistent window even if midnight falls during a refresh. The field initializers can stay. They are harmless, and they keep the fields valid if anything reads them before the first refresh, which I still need to check. The window rule itself does not change: a refresh on a given day still covers the 26th of the previous month through the 25th of the current month.

The second problem is in the SQL. The A-shift and B-shift subqueries, runNeedle_1 and runNeedle_2, group by gul_a_id, gbp_d_date, gbp_t_group and gbp_t_producePeople. The outer query cross-joins machines with calendar dates and left-joins these subqueries on machine and date only. So a shift with two operators, or two slightly different group strings that both match '%A班%', multiplies that machine-day into several rows, each holding a partial SUM of run needles, bad points and ineffective needles. The existing comment admits this. Downstream scoring probably assumes one row per machine per day, so partial rows likely give wrong PK results and duplicate counting in the month totals.

I will group the shift subqueries by gul_a_id and gbp_d_date only, and wrap gbp_t_group and gbp_t_producePeople in MAX with their original aliases. The column names the C# code reads then stay the same. An alternative is to concatenate all operator names, but that needs dialect-specific string aggregation and changes what the display gets, so MAX is the smaller step. The cost is that only one operator name appears when several worked the shift, and I accept that for now. The needle sums become whole-shift totals, which is what the comparison should use. MAX on gbp_t_planStandBy is already there and keeps its meaning.

I also need to update the comments so they match. The field summary should say the window is recomputed at the start of each refresh. The query comment should say each machine and day gives one row with whole-shift totals. The month-total comment should refer to the window set at the start of this refresh rather than at construction. The loop that fills the literal zero columns probably indexes rows per machine and day, so I should check that it still works when there is exactly one row.

A test should cover three things. Seed two production records with different operators on the same machine, date and A shift, and check that the result has one row for that machine and day with the summed run-needle count. Check that a B-shift record still joins separately. Then run a refresh with the clock set before and after the 26th, or across a month boundary, and check that the month sums follow the new window without building a new form.